Type codes for designs, connectors, plugs and jacks are compared through several parallel enums that each describe the same values in different words. The contact-snapping switch should use the same shared set of type codes as the rest of the project, so the codes cannot drift apart.

Right now the snapping switch on `conn.Type` casts `SchmType.DESIGN`, `CONNECTOR`, `PLUG` and `JACK` to int. Other places test the same codes through `CircuitLayerCategory`, `Category` or `CircuitDesignType`. Nothing ties these enums together, so a value changed in one is silently missed in the others. I am moving every site except Multicore, which gets the literal 6000, onto `MfgConstant` (`CT_D`, `CT_PLUG`, `CT_JK` and others) and `EntityType` (`Connector`, `Splice`). Here that means the case labels and the inner plug and jack checks. The plug, jack and direction logic elsewhere moves onto the same names.

Case labels must be compile-time constants. The `MfgConstant` members therefore have to be `const` ints, not static readonly fields. `(int)EntityType.Connector` must also differ from the other three values, or the switch will not compile. I still need to confirm both points. Behaviour should not change. Device routes to `ContactLineSegmentToDevice`. An inline plug or jack gets its own segment. An inline connector that is neither still leaves `p` null. A test should pin down snapping for each of these types.